When a remote dictionary or key/value enumeration is read through the proxy layer, values that are plain data such as ints or strings come back as default(TValue). Only object-reference values get through. Plain values should be returned as real values, so that dictionaries of primitives are usable.

Today the code that turns a KeyValuePairCarrier into a KeyValuePair<TKey, TValue> resolves the key through ParameterCarrier.Resolve and casts it to TKey. It fills the value only when current.Value is non-null and IsObjectReference. In that case it resolves the reference, looks it up in ManagedObjectTable.GetOrAddRemoteObject, and casts the proxy to TValue. Any non-reference value falls through silently and stays at default(TValue). The key path already knows how to handle a plain carrier, so the missing piece is an else branch that does the same for the value when it is non-null and not a reference. I keep the explicit null check so that a null carrier still yields default(TValue). The comment above the branch needs updating.

The same pattern appears in ProcessCurrent in the sibling enumerator, and it needs the matching branch so that both paths agree. A test should cover four cases: a dictionary with int or string values returns those values, reference values still come back as proxies, a null value gives default, and a mismatched plain value throws InvalidCastException on the cast.